Disposing a group in the cache currently disposes every member instrument as well, which breaks instruments that the multi cache still owns and uses elsewhere. Disposing a group should only detach it from its members. Separately, looking up a member name by index should check bounds against the group's own member list.

Right now `Dispose` stops listening to the multi cache, then loops over `instruments` calling `instrc.Dispose()` on each one before clearing the list. The doc comment admits that members shared elsewhere get disposed too. That's the bug. The group doesn't own those instruments, the multi cache does, so tearing down one group shouldn't kill instruments other consumers rely on. I could think about reference counting, but the simpler and correct fix is to just unsubscribe with `instrc.Update -= OnUpdate` and clear the list. That removes the group's handler so the dead group isn't kept alive or called back, and it leaves the members alone. The summary comment needs rewording to match.

The indexer compares `index` against `base.Count` but then reads `instruments[index]`. If those two counts differ, that could throw or skip valid members. I'll check against `instruments.Count`, inside the existing lock, and update its comment as well.

Tests should pin down three things. After a group is disposed, its members aren't disposed and still work. Firing `Update` on a former member no longer reaches the group. And index 0, negative indices, and `instruments.Count` all return `FName`.